The catch blocks that guard the date assignments for KayitTarihi, DuzeltmeTarihi and BASTAR name their exception variables exc15, exc16 and exc17. The numbered names carry no meaning and make these blocks harder to read and compare. They should use a plain, conventional name, with behaviour left exactly as it is.

Each of these blocks assigns a nullable date into the `dal` object inside a try. In its catch it compares the exception message to the exact text "Not a legal OleAut date.". On a match it assigns the value again without comparing first, and otherwise the code goes to a rethrow branch. The names exc15, exc16 and exc17 are unclear. The numbers look like a running counter and say nothing about the exception, and they suggest the three handlers differ when they are the same pattern. I will rename all three to `ex`.

Each catch opens its own scope, so reusing `ex` three times does not clash. I still need to check that no outer variable called `ex` encloses these blocks, because C# rejects a local that shadows an enclosing one. Inside each handler every use of the old name has to change, including the rethrow branch if it refers to the variable. The message comparison and retry logic stay as they are, including the reliance on exact message wording that the comment points out. That is a behavioural question for another time. A test should confirm that the build passes and that assigning an out-of-range date still takes the same retry path as before.